The `modules` command's hook callback currently lists every module the construct has for each hook, so the output reads as if every module ran every hook. That tells a reader nothing about the lifecycle. Each hook line should instead name only the modules that actually ran that hook, so the command shows which module takes part in which stage.

Today the callback passed to `construct.Build` prints `construct.Modules` for every hook. That is the same full list each time, because it reflects what exists and not what ran. To know which modules a hook reached, the host modules have to report it themselves. So I give the construct a `Reached` collection that each host module adds itself to when its override of a hook runs. Some modules override several hooks. HostThrusters, for example, wraps `BlockAdded`, `LinkUpExternallyAfterBlocksInitialising`, `EverythingLinkedUp` and `AfterEverythingLinkedUp` via `_construct.Reach(this, base...)`, and adds itself directly in the hook whose body it replaces. Probably `Reached` is cleared before each hook. I still need to check that in the construct. Without clearing, the list would just grow.

The command itself only swaps `construct.Modules` for `construct.Reached` inside the hook line and updates its help text. The "made" loop keeps listing `Modules`. I keep `DefaultIfEmpty("no module")` because a hook that no host module overrides should say so plainly. A test should build a small construct and check that distinct hooks print different module sets, and that a hook nobody overrides prints "no module".